On Linux, the About/Info dialog's "website" link and its "order license" button do nothing. The version and product ID display fine, and copying the ID works, but clicking either of those two controls never brings up a browser. The same likely applies to the support-site link, which is opened the same way. Users outside Windows should land on the same pages as Windows users, with the same language and product ID in the address. The existing Info dialog test should also check that both controls really open the expected pages, not just that they are visible.

The helpers behind these controls build a `System.Diagnostics.Process` and set its `StartInfo.FileName` to a full web address. That covers the website or support redirect, which carries the two-letter UI language code. It also covers the order page, which carries the product ID and the user's language setting. Then they call `Start()` without waiting on the process. On Windows the shell sees a URL as the file name and opens the default browser. Mono has no such shell hand-off, so on Linux the start fails and nothing opens.

My fix keeps the addresses exactly as they are built today. Only when `Environment.OSVersion.Platform` is not `Win32NT`, I replace the start info with a new `ProcessStartInfo` that runs `xdg-open` with the URL as its argument. I do this once after the branch in the website/support method, so both branches get it. I also do it in the order method. The Windows path keeps the existing FileName behaviour, which I don't want to disturb. I'll update the comment above the process setup to say Mono can't do the hand-off, so `xdg-open` gets the URL instead.

For the test, I extend `InfoShowsVersionAndProductIdAndCopiesTheId` to also click `LinkLabelWebsite` and `buttonOrderLicense` before `ButtonOK`, and rename it to match. To see what gets opened without launching a real browser, I put a small executable `xdg-open` script in a fresh temp directory. The script appends its arguments to a file, and I put that directory first on `PATH`. The original `PATH` has to be restored in a `finally` so other tests aren't affected.

Because the processes are never waited on, the script may run after the dialog closes. The test therefore spins for up to 5000 ms until the file exists and holds two lines. The two launches can finish in either order, so I sort the lines before comparing. The expected order URL uses `UserSettingsVars.Language` split at the dash and lowercased, plus `ReadAssemblyInfo.ProductID`. The expected website URL uses the current thread's `CurrentUICulture.TwoLetterISOLanguageName`. That should match `lCode`, since removing dashes from a two-letter name probably changes nothing.